The walls dimensioning configuration dialog has a "Save As" option, but no test checks it. Nothing confirms that saving a preset under a new name keeps the filter settings that were changed in the dialog. We want coverage showing that a preset saved under a new name, such as "Facade", appears in the stored XML with its own data table and with the filter values the user chose.

The PreselectedWallsDimensioningConfiguration command opens WallDimensioningConfigurationForm, where the user picks a preset from dimensionPresetComboBox and toggles filters such as checkBoxFilterByOrentation. Pressing buttonSaveAs should open a FormGetValue prompt for a name and then persist everything through ApplicationData into PreselectedWallDimensioningXML.xmlFileName as a DataSetSerializationInfo. No existing test exercises that path. If Save As copied only the dataset table and not the matching FilteringCategoriesAndName entry, or stored the filters under the old preset name, nothing would catch it.

I'll write a test that drives the real dialogs through AnswerDialogs. It selects "External Walls (Outside Dimensioning)", unchecks the orientation filter, then presses Save As followed by Close. Both presses go inside BeginInvoke because the name prompt is modal and has to be answered by the second handler, which types "Facade" and presses OK. The test asserts the dialog order, that the dataset contains a "Facade" table, and that exactly one filter entry is named "Facade". It also asserts that `architectural` is false on that entry. I expect that value follows from the unchecked orientation box, though the mapping between the two still needs a look before I rely on it.